When the unit of a delivery note item is edited, items that have no factory number still get their quantity forced to 1 and locked if the factory-number field holds an empty list, "[]". Only items with a real factory number, or a "-" unit, should get the single-item treatment. Price offers and pro forma invoices have the same problem.

Today, when the edited cell is the unit, the handler treats the row as a single serial-numbered item if the unit is "-" or if datarow["productfactorynum"].ToString() is anything other than "". It then sets productquantity to 1.0 and makes the quantity cell read-only. The factory-number field probably stores a serialized list, so an item with no numbers can hold "[]". That value is not empty, so the row wrongly takes the single-item path and users can no longer enter a quantity.

I'll also treat "[]" as "no factory number" in the condition. I'm keeping the exact string comparison rather than parsing the value, since the fix stays local and matches how the field is already tested. A DBNull value still turns into "", so it behaves as before. A "[]" with whitespace or other formatting would still slip through. Whoever writes the field probably needs a look to confirm it always writes "[]". The same check lives in the price offer and pro forma handlers, so I'll change all three the same way. A test should confirm that a row with "[]" keeps its quantity and stays editable, while a real factory number or a "-" unit still forces the quantity to 1.